The supplier card screen has no end-to-end coverage. Nothing checks that a supplier can be looked up through the seek dialog by code, with only open items shown. Nothing checks that choosing a supplier fills in its name and its open-items ledger, or that printing produces the supplier card report with the supplier's documents in it. Regressions in this flow, which people use every day, would go unnoticed. I want a test that runs the whole path the way a user would: post a receipt, find the supplier, check the card and the grid, then print. It should also confirm that no error or warning messages appear along the way.

The purchasing test class already covers receipts, credit notes and lot tracking at the stock-card level, such as the Stcard sums and Lotremain checks. It does not yet drive Frm_apcard, the supplier ledger form. That form opens a Frm_seekapcard dialog from BtnSeekApcode_Click, and printing goes through ToolStripPrint_Click into a Stimulsoft report. So a test has to post something first. MakeReceipt("40") should create a receipt with refdoc T-RR40 for supplier T-AP1, which I expect to be "Supplier One" in the fixture data. That needs a quick check.

The seek dialog is modal, so I script it with Ui.Answer, matching on the window name. I select RadioButton2, which is probably the search-by-code mode, and set ComboShow to index 1 for open items. Then I type the code, click seek, record the grid's RowCount, focus row 0 and fire the double-click. I capture the row count in a closure variable and assert it after the modal returns, so a bad seek fails clearly and not silently. I call Ui.Answer() at the start to clear any earlier handlers.

Back on the card, the test should pin down several things. TxtApname is filled in. The ComboShow choice is carried over from the dialog as index 1. The ledger grid contains T-RR40 in its Refdoc column. For printing, I reset StiReport.LastReport before clicking print, then check that a report was produced, that its file ends with Rep_apcard.mrt, and that its listing mentions T-RR40. That relies on the test double for StiReport exposing LastReport, ReportFile and Listing(), which still needs a look and may need extending. The null-report assertion includes Ui.Messages, so a failure explains itself. Finally, Ui.Messages must be empty, which catches any error boxes the form might raise.